The named-pipe IPC layer is fragile when pipes close mid-operation. If the hub drops a client while a read is pending, or a client leaves before the hub's write to it finishes, the server process can crash instead of carrying on. The same pipe can be reported as disconnected more than once. Stopping the server can hang if a client connects while the stop is running. A client whose server went away cannot start again against a new server. The server should survive these cases, report each pipe once, stop reliably, and let clients reconnect, with tests covering each case.

Today the pipe object's OnAsyncMessage calls EndRead with no guard, and OnAsyncWriteComplete calls EndWrite with no guard. Both run as async callbacks, so an exception there has nothing to catch it. Stopping one pipe from the hub closes it under a pending BeginRead, and EndRead then throws rather than returning zero. A client that disconnects while a large write is in flight makes EndWrite throw the same way. In both cases the process can go down. My fix reads a failed EndRead as zero bytes, which the existing path already treats as the other end closing. A failed EndWrite becomes a PIPE_ERROR whose message starts with "OnAsyncWriteComplete:", and the method returns early.

Treating the closed read as a disconnect creates a second problem. A pipe the hub already removed then queues another PIPE_DISCONNECT. So CallbackTask skips a disconnect whose pipeHash is no longer in m_pipes. Guarding at the point of reporting is simpler than suppressing the late read, because the read can fail at any time after the close. I also move OnAsyncDisconnect's lock from the individual pipe to pipeStreamTable, since that table is what it edits.

The stop hang comes from the listener replacement. Stop calls Stop on every entry in m_pipes, then polls every 5 ms until CallbackTask has removed them all. If CallbackTask is still handling a PIPE_CONNECT at that moment, it adds a fresh PipeObject after the sweep. Nothing ever stops that object, so m_pipes never empties. I considered skipping the replacement while stopping. Instead I add it and stop it right away when a stopping flag is set, and I set that flag under the same m_pipes lock as the sweep. That keeps the connect path unchanged and still empties the table. Stop also joins callbackThread, so no event for a closed pipe reaches the host after Stop returns.

On the client side, Stop clears receiveThread only in its failure branch. After the server disconnects, the thread reference stays set and a later Start probably refuses to proceed. Clearing it unconditionally fixes that. PIPE_ID also has to go back to zero in Start, because the first read on the new link is the server's handshake again, not a message for the old id.

The tests need a small helper that pulls "pipeID" out of the JSON payloads, and they reuse the existing Next helper. ServerOutlivesPipesClosedDuringTheirIo stops one client by id and expects exactly one matching disconnect. It then connects a raw NamedPipeClientStream, sends a 1 << 20 character message, and disposes the stream so the write fails. It expects the "OnAsyncWriteComplete:" error. After a short sleep it stops the server and asserts that the recorded disconnect ids contain no duplicates. Using the raw stream avoids PipeClient's own reading, which might drain the data and let the write complete.

StopEndsWhenAClientConnectsDuringIt makes the connect callback sleep, so Stop starts while CallbackTask is busy. It runs Stop in a task and requires it to finish within five seconds rather than hang the suite. ClientConnectsAgainAfterTheServerLeft reuses one PipeClient across two server lifetimes. In each round it checks that the id the server reports matches the id the client reports, which pins the PIPE_ID reset, and that the client sees a disconnect once the server stops. Each test uses a Guid-suffixed pipe name so tests cannot collide.